There is no way today to run arbitrary work on a connector's message-queue worker thread in turn with its messages. Callers can only enqueue typed messages. This makes it hard to wait until everything enqueued so far has been processed, for example in tests or in a paper-trading connector, and hard to run code on the same thread as message handling without inventing a fake message type. The queue should accept plain actions and run them in order with the messages, on the same worker.

The base queue currently holds a BlockingCollection of TItem, which each subclass builds through CreateItem from a connector and a message. The worker thread takes items with a heartbeat-aware loop, logs "Redeemed", and hands each item to the abstract OnProcess. Nothing but TItem can go into the collection, so a caller cannot slip a callback into the stream. Keeping order relative to messages is the whole point, so a separate queue or thread would not work.

I'll widen the collection to object and add an Enqueue overload on the interface and base class. It takes a connector and an Action and validates both for null, the same way the message overload validates its arguments. The worker calls a private Process that checks whether the item is an Action and invokes it, or casts to TItem and calls OnProcess. I chose this over wrapping actions in TItem because TItem is defined by each subclass and the base cannot build one. The cost is boxing when TItem is a value type, and a cast that would fail if anything else got in. Only the two Enqueue paths add to the collection, so that cannot happen. If some TItem were itself an Action, it would be run instead of processed. That is probably not a real case, but I should check the subclasses. The local item variable in the loop becomes object as well.

Connectors and test helpers can then build a Wait or Flush on this by enqueuing a callback that sets an event. A test should enqueue a message, then an action, then another message, and assert that they are observed in that exact order. It should also confirm that heartbeats still fire while the queue is idle.